The equip-add tutorial no longer highlights the right buttons. Its target paths still point at the old "Panel_contents/..." hierarchy, which the hero pages no longer have. The tutorial should find and highlight the equip slot's add control and the equip bag's add button so new players can finish it.

Today EquipAddGuide builds two Depth-type GuideData steps. The first points at "Panel_contents/HeroLineUpUI/Centre/equip_1/Button_add" and the second at "Panel_contents/HeroBagEquipUI/box/buttons/Button_add". The hero pages are now built under names like heroLineUpUI and heroBagEquipUI, so these lookups probably fail and the highlight never lands. I'm changing the paths to "heroLineUpUI/equipTrans0/empty" and "heroBagEquipUI/buttons11". I keep the direction, offsets and IsNext as they are, because only the addressing has moved.

HeroAddGuide and HeroUpgradeGuide have the same stale prefix, so they change alongside this one. The new targets also need to take touches. The scene setup in Scenes therefore adds a BoxCollider to exactly these objects after HeroPages runs, and the path strings there have to match these guides character for character. A test should resolve each guide path from the scene root, confirm it is non-null and carries a collider, and step through the equip guide to completion.